Tax rates get corrupted when compact strings are written on one machine and read on another with different regional settings. On a server whose culture uses a comma as the decimal separator, values like 7.5 come back wrong or as zero, and the comma collides with the field separator. Tax and Tax2 should round-trip identically whatever the current culture is.

The compact form builds the `o` attribute as a comma-separated list of Id, Currency, Tax, Tax2, Status and Typ. The parser splits that string into lS and reads lS[2] and lS[3] with plain Double.TryParse. Both directions use the thread's current culture. Under a culture like de-DE, writing 7.5 produces "7,5". That adds an extra comma to a list that is already comma-delimited, so every field after it shifts. Even without the split problem, a string written in one culture and read in another can parse to the wrong value, so "7.5" read under de-DE silently leaves 75 in Tax. The doubles are the only culture-sensitive values in that list. Id and the Int16 casts format the same everywhere.

I'll pin both sides to CultureInfo.InvariantCulture. Tax and Tax2 will use ToString(CultureInfo.InvariantCulture) when writing and TryParse with NumberStyles.Float and the invariant culture when reading. That always gives a dot decimal and never a thousands separator, which suits a machine format. I'd rather do this than change the delimiter, because a new delimiter would break strings already stored. Data written earlier under an en-US style culture still parses. Data written under a comma culture is already split wrongly and can't be recovered here. A test should run serialise and parse under de-DE and check that a fractional tax such as 7.5 and the fields after it survive unchanged.